The repair cost calculations in RepairAllCardButton cast the literal 600.0 to double, even though it is already a double. The explicit cast is redundant noise and draws analyzer warnings. The code should be tidied without changing how repair costs come out.

Both cost methods scale finalRepairCost by the fraction of the 600-second repair timer that remains. They compute repairTimeRemaining.TotalSeconds divided by 600 and truncate the result to int. The divisor is written as (double)600.0. The literal is already a double, and TotalSeconds is a double too, so the cast changes nothing. The nearby comment about integer-division precaution suggests the cast was defensive, but the division is already floating-point. I can simply drop the cast and keep 600.0.

I keep the ".0" so the literal stays visibly floating-point and the comment still makes sense. Turning 600.0 into a named constant would be nicer, but that goes beyond this tidy-up. Behaviour is identical, including the truncation on return and the result at zero remaining time. Any existing test of the repair-cost values should still pass unchanged. If I add one, it should confirm that a given remaining time and base cost produce the same integer as before.